The movements list in the UI ignores the active filter when new movements arrive, so a filtered view fills up with movements it should hide. In addition, the movement-cancel network listener stays registered after the panel is disabled, so it keeps reacting while hidden and may pile up registrations across enable cycles. Both should be fixed.

Today OnEnable registers OnMovementCancelled with NetworkRelay for MovementCancel, but OnDisable only unsubscribes the MovementEventHandler events and calls Clear(). The cancel handler therefore stays attached while the panel is inactive, and each re-enable probably registers it again. I'll call NetworkRelay.RemoveListener with the same operation code and handler in OnDisable, which mirrors the existing event unsubscriptions. The old comment describing the gap can go.

In OnNewMovements the loop skips only Return movements and builds an item for everything else, regardless of _currentFilter. I'll add a second skip: when the filter isn't All, the movement's type must be in movementTypesPerFilter[_currentFilter], with the RepairFleet flag masked off first so that repair variants match their base type. I'm inferring that masking from how MovementType is probably used as flags; the existing filter code deserves a look for consistency. A test should pin down that, under a non-All filter, new movements of other types add no item, that repair-flagged movements of a listed type still appear, and that cancel notifications stop reaching the panel after disable.